After a game ends and the player goes back Home, the Music toggle in Settings stops driving the mixer the audio actually uses. Every rebuilt scene seems to get its own mixer. Like Unity's single mixer asset, volume settings should stay consistent across scene reloads.

Right now `MakeAudioManager` assigns `Scenes.Mixer = new AudioMixer()` every time it runs. It then builds the music and effects `AudioMixerGroup`s on that fresh instance. So each time a scene with an AudioManager is rebuilt, for example on returning Home after a game, the static `Mixer` is swapped for a new object. Anything built earlier, or that cached the old reference, now points at a different mixer than the one Settings adjusts. In Unity there is one mixer asset that every AudioManager references, and the host should model that. I'll make `Mixer` a static readonly field, initialised once, and drop the reassignment. The groups are still created per AudioManager, but always on the shared mixer.

One mixer per process means its parameter values now outlive a single session. Tests that expect default volumes may see leftovers from an earlier test. Whether something resets or reloads those values needs a look. The tutorial test should pin down the fix. It plays to game over, clicks Home, then opens Settings and clicks Music. The screen should then report "mixer: Music Volume -80 dB, SoundEffects Volume -80 dB".